The Exchange connector (027) refers to user types and mailbox types by its own names, such as MAILBOX, PUBLIC_FOLDER, ALL, OUTLOOK_MAILBOX and DISABLED_MAILBOX. The user directory's enums do not define these names, so that code cannot build against them. The directory should accept the connector's names and map each one to the matching existing type. It also needs values for a disabled mailbox and a public-folder mailbox, which no directory type covers today.

The user type enum already carries a second set of names: the ones the Active Directory user (034) uses, such as USER_DISTRIBUTIONLIST = adDistributionGroup and USER_CONTACT = 8. The mailbox type enum does the same with MAILBOX_TYPE_UNKNOWN = adExchange. I am following that pattern for the Exchange connector. I could instead put a translation table in the connector, but an alias keeps the stored value identical. Existing switches and comparisons then keep working without any change. Mailboxes map to adUser and public folders to adPublicFolder. PublicFolder and PUBLIC_FOLDER are both needed because the connector spells it both ways. Having EXCHANGE2000_MAILBOX in both enums is legal, since each enum has its own scope.

Some names have no existing target. For those I add DISABLED_MAILBOX = 4 and EXCHANGE2000_PUBLICFOLDER = 5 after adMobileDevice = 3. I still need to confirm that adExchange and any other members don't already use 4 or 5. ALL ORs every user type together, which only makes sense if adUser, adDistributionGroup, adPublicFolder, adSecurityGroup and 8 are separate bits. I need to check that too. Tests should pin each alias to its target, check that ALL contains every type, and check that the two new mailbox values are distinct from the others.